The test runner's "click" command works for any object that takes pointer clicks, such as item slots, and supports an optional "right" word for a right-button click. The code hides this behind a cast and one long inline expression. It should read plainly so tests can rely on it.

Today the "click" case finds the first shown component whose game object is named words[1] and that implements IPointerClickHandler. It holds the result as a plain Component. When it clicks, it casts it again and builds the PointerEventData inline, with a ternary that picks the right button when words[2] is "right". The behaviour is correct, but nothing says that item slots are meant here as well as Buttons, and the button choice is easy to miss. I'll hold the result as IPointerClickHandler straight away with an `as` cast. A null from FirstOrDefault stays null, so the "no button" message still prints. I'll build the event before the null check and set the right button only when asked, since Left is the default.

Behaviour should not change. A missing name still prints "no button " plus the name, and Frames(1) still runs either way. Building the event when nothing is found costs nothing. Around this, the tests drop their copied admin key lines and console capture for shared TestWorld helpers. A test should check that a right click on a slot reaches it with the Right button, and that a bare click still sends Left.